The grid cell size, 3 world units, is written as a bare literal throughout the enemy, skill and projectile code. In the ranged enemy's targeting this value appears in the lane-to-world conversion, the aim marker and the facing direction. Every grid conversion should draw on one shared definition of cell size, so resizing the board can't leave one script mapping lanes and rows differently from the others.

In RangeEnemyController the ranged enemy builds its list of target cells by dividing its z position by 3 to get its row, then offsetting by dz. For each chosen target it places the AimEffect marker at x = -3 + lane * 3 and z = row * 3. It also turns to face the same point with LookAt. The same 3 appears in FiredObjectController, which computes where the projectile lands. If the two ever disagree, the warning marker and the actual impact drift apart. That is the real risk: nothing connects these literals, and the other skill and spirit scripts repeat them.

I'm replacing each 3 with GameManager.SizeSquare. That keeps the meaning "one cell" explicit and shared across the projectile, dash, hunt, spirit and reflect code, which are moving to the same constant. I'm not adding a local helper, because the other scripts are doing this inline too. The conversions keep their current form, an int cast of z divided by cell size and a leading negative offset of one cell on x, so behaviour is unchanged while the constant equals 3. The explanatory comment still says "x -3, 0 and 3" and "z = row * 3". Those values stay correct only while the constant is 3, so the comment probably deserves a later look. A test should check that, for a given targetCurrent, the marker position, the LookAt point and FiredObjectController's endPos all match.